The constant holding the offline placement id in NativeAdManager is misspelled ("offine") and wrongly pluralized, unlike its sibling placement constants. It reads as a typo, is hard to search for, and invites confusion when someone configures placements. Please give it a correctly spelled, singular name that matches the naming of the other placement ids, without changing which placement id is actually used.

NativeAdManager defines a set of protected const strings for Facebook native ad placements: defaultPlacementId, playPopUpPlacementId, endGamePlacementId, onlinePlacementId, and one odd one out, offinePlacementsId. The odd one is both misspelled and plural, though it holds a single id just like the others. Its value, "YOUR_OFFLINE_PLACEMENT_ID", is fine; only the identifier is wrong. I'll rename it to offlinePlacementId so it lines up with the rest of the family.

The only use I know of is where placementsIds gets filled, joining placementPrefix, an underscore, and the constant under PlacementsEnum.OFFLINE. That reference changes to the new name, so the resulting dictionary entry stays exactly the same. Because the constant is protected, a subclass might also refer to it by the old name. I'll still search the project for offinePlacementsId before finishing, and I won't leave an alias behind, since the aim is to get rid of the typo. A test isn't really needed for a rename. At most, a check that the OFFLINE entry still resolves to the prefix plus "_" plus the offline id confirms nothing shifted.